In PythargSegment, the local variable holding the result of the tag lookup for the Game object is named `gameObject`. That hides the MonoBehaviour's own `gameObject` property and makes the code easy to misread or break. It needs a clear, non-conflicting name that says which object it holds.

In PythargSegment's setup code, the result of FindGameObjectWithTag for the Game tag goes into a local called `gameObject`. The code then null-checks it and pulls the GameplayManager from it. Inside a MonoBehaviour, that name hides the inherited `gameObject` property for the rest of the method. Any later line meant to touch the segment's own object would quietly get the Game object instead, and a reader cannot easily tell the two apart. Behaviour is correct today, so this is purely a readability and safety fix.

I'm renaming the local to `gameGameObject`, which says it is the object found by the Game tag. I'm using the same name in BlasteraxControl for the same lookup. Other files with the same shadowing or misleading names, such as ExplosionSpinOut and the boss entrance locals in GameplayManager, get matching renames. A rename changes no runtime behaviour, so no new test is needed. Compiling, plus a quick play check that `_gameplayManager` is still assigned, should be enough.